When the desktop app closes, it should stop tracking QuickBooks events and disconnect from QuickBooks. At present QuickBooks can keep calling back after the app has gone, so events get queued for a program that is no longer running and will never read them.

As the tests use it, the app is started with StartDesktop("Visa", False) and, by the look of the other tests, is shut down through main.Close(). What is missing is cleanup on close. Once the window is gone, QuickBooks probably still holds the event subscription and keeps calling QBAMerchantHandler.EventHandler. The handler then queues each event, and nothing will ever consume it. The QuickBooks session itself may also be left open. The close path needs to unsubscribe from event tracking and end the session, and it should log "QuickBooks disconnected. Application Finish" so the shutdown can be checked. I still need to check where the form's close handling lives. Cleanup has to be safe when QuickBooks never connected, so it must not throw on a missing session.

The test should pin down two things. After Close, the log contains that exact message. A fresh handler created through CreateObject that receives a SalesReceipt TxnEvent through inform should then return an empty string from GetEvent, meaning the callback is no longer queued for the program.